The UI test helpers can't yet drive the Form1 workflow from new end-to-end tests. Tests need to enter values into grid cells the way a user does, including the blank new-row line, so that the form's own grid handlers run. Test code also needs to fire control events other than a click. When a dialog answer throws, the failure today lands among the returned message-box texts, so a test can pass while its assertion broke. Nested dialog handling, with one modal open inside another, also breaks because windows already on screen get treated as new.

Right now `Click` calls the base `Control` type's `OnClick` by reflection with `EventArgs.Empty`, and there is no helper for any other event or for grid editing. `Answer` polls with a 50 ms timer, passes each unseen modal form to the next queued answer, and cancels any form once no answers are left. If an answer throws, it adds "answer failed: " plus the exception text to `texts` and cancels the form. That is too quiet. A failed `Assert` inside a nested `InWindow` callback just turns into a string, and the outer test keeps going. `handled` also starts out empty, so when `Answer` is called from inside an answer (a file dialog opened from MapEdit, which was itself opened from Form1), the open parent windows can look like new modals. They would then get the inner answers or be cancelled.

I'll seed `handled` with `Application.OpenForms`. Then only windows opened by this action are answered. I'll keep the first exception from an answer, still cancel that form so the action can unwind, and throw a wrapping "answer failed" exception with it as the inner exception once the timer has stopped. Throwing from inside the tick handler would fire on the message loop, not in the test, so it has to wait. Only the first failure matters, because later ones are usually knock-on effects. Callers that scanned `texts` for "answer failed" would probably need a look.

For events I'll add a general `Raise` that finds the `On...` method on the control's runtime type and matches on the args type, since overloads can differ. `Click` then uses it. For grids, `Type` sets the current cell, begins an edit, writes into `EditingControl`, marks the cell dirty and ends the edit. Typing on the new-row line then commits a real row, which setting `Value` directly would not do. A test should show that typing into the last row adds a row, and that a throwing answer makes `Answer` throw.